The parameter of LoadPeriodoOccupato takes a list of transports but is named `transport`, in the singular. That misleads anyone who reads the method. It is also easy to confuse with the single-transport parameter used elsewhere in the same class. A local DTO variable in another method is PascalCase, which breaks the local naming convention. The names should say what they hold, and behaviour must not change.

LoadPeriodoOccupato takes a List<Transport> called `transport`. It loops over it with `foreach(var val in transport)` and maps each item to a PeriodiOccupatiDTO. Further down the class, another method works on a single `transport`, maps it into a local named `PeriodoOccupato`, and passes that to request.AddJsonBody. The singular name on a list reads as if it were one object. The PascalCase local looks like a type or property, not a variable. I rename the list parameter to `transports` and the local to `periodoOccupato`, and update every use of each.

Callers probably pass the argument by position. Any caller that uses a named argument (`transport:`) against LoadPeriodoOccupato would stop compiling, so I still need to search the project for that. The serialized body does not change, because AddJsonBody gets the same object either way. There is no runtime behaviour to test. A clean build, plus the existing request tests still passing, is enough.